Several public member names in the MIN response handling code carry spelling mistakes. The Dante-present handlers are spelled "Dane", the parameter-page-default handlers use "Parm" although their subtask is TASK_NOR_SET_PARAM_PAGE_DEFAULT, and the manufacturer info byte array is called "manufacturerlId". These typos make the API hard to search and easy to mistype. A comment even warns readers about the mismatch. The names should be spelled correctly and match the protocol naming, with no change in behaviour. These are public fields, so every place that subscribes to them or reads them needs updating to the corrected names.

The dispatcher holds one public MinResponseHandler field per subtask and reply kind. When a frame arrives, it switches on task ID, then on subtask ID, then on the CFM or IND mask, and invokes the matching slot with the payload and its length. Two pairs of those slots are misspelled. TaskMiscCheckDanePresentCfmHandler and TaskMiscCheckDanePresentIndHandler drop the "t" from Dante, even though the neighbouring handlers such as TaskMiscGetDanteFwVersionCfmHandler spell it correctly. TaskNorSetParmPageDefaultCfmHandler and TaskNorSetParmPageDefaultIndHandler say "Parm", while the NOR subtask they serve is TASK_NOR_SET_PARAM_PAGE_DEFAULT. Someone clearly tripped over this already, because a comment sits above the TASK_NOR case telling readers to search for the "Parm" spelling.

The fix is a plain rename to TaskMiscCheckDantePresent* and TaskNorSetParamPageDefault*. Each name appears in three places in this file: the field declaration, its reset in ClearAllHandlers, and the invocation inside the dispatch switch. All three must change together. If I miss the ClearAllHandlers line, the build breaks rather than leaving a stale subscription, so the compiler catches that case. Once the name matches the enum, the warning comment above TASK_NOR has no purpose and I delete it. I keep the invocation logic exactly as it is: the same null-conditional Invoke, with destination and destination.Length.

I considered keeping the old names as deprecated aliases that forward to the new ones. That would not work cleanly. These are fields, not events or properties, and subscribers assign them with = or chain them with +=. An alias would have to be a property wrapping the new field. It would then sit in the same API surface as a second way to do the same thing, and the main goal here is readability. Every caller lives in this solution, so renaming all call sites at once is simpler and the compiler catches any I miss.

The same cleanup covers ManufacturerInfo.manufacturerlId, which I rename to manufacturerId. It is declared in the device-info class and allocated as an 8-byte array in the ManufacturerInfo constructor. Two payload parsers copy 8 bytes from offset 55 into it. Both need the new name. The offsets and lengths stay as they are. That field is not in the dispatcher file, but it is the same kind of typo and belongs with this change.

Outside these files, I still need to search the project for every subscription to the four handler fields and every read of manufacturerlId. That includes any UI or logging code, and possibly anything that reaches these members by reflection or by string name. A reflection-based lookup would not fail to compile, so the string search matters. The byte layout on the wire does not change, so there are no interoperability concerns with the device.

For tests, the useful check is behavioural equivalence. Feed a TASK_MISC check-Dante-present frame with the CFM mask and assert that TaskMiscCheckDantePresentCfmHandler fires with a buffer whose length equals the payload length. Do the same for IND, and for the NOR set-param-page-default subtask. Also assert that after ClearAllHandlers none of the renamed slots fire. For manufacturer info, parse a payload with known bytes at offset 55 and check that manufacturerId holds those 8 bytes.